When the pause menu is opened, the game slows to a stop over one second. If the level is left during that second, for example by going back to the menu, the slowdown keeps changing the time scale in the next scene. That scene can end up slowed or frozen. The slowdown should only affect the level that started it.

When pausing, the code calls Time.timeScale.CountTo(0f, 1f, ...). The per-step callback passes each value to Extensions.SetTimeScale, and the completion callback enables replayButton. How CountTo runs needs a look. It probably is not tied to this MonoBehaviour, since it outlives the scene. If the player quits or reloads before the second is up, this InGameUIManager is destroyed, but the callback keeps writing the time scale into whatever scene is loaded next.

The simplest fix is to guard the step callback with Unity's overloaded this != null check, so a destroyed manager stops touching Time.timeScale. I could try to cancel the tween on OnDestroy, but CountTo seems to return nothing I can hold, so the guard is the smaller change. The completion callback still writes replayButton.interactable after destruction, which probably throws and needs a look. A test should pause, load another scene within the second, and check that the time scale stays at the new scene's value.